The logger name for an object currently reports the method that called the object's method, rather than the object's own method that asked for its name. The name should identify the object's own method. For async methods it should resolve to the real async method instead of MoveNext. This keeps diagnostics pointing at the right code.

The current code splits Environment.StackTrace into lines. It treats frame 0 as get_StackTrace, frame 1 as this method and frame 2 as the object's method, and then reads frame 3, which is whoever called that method. The name wanted is the object's own method, so the index is off by one. It should read traceLines[2], and the minimum length check should drop from 4 to 3 to match.

The async unwrapping has to shift with it. If frame 2 is MoveNext and frame 3 is Start[TStateMachine], the real method name sits in frame 4, so that check needs Length >= 5. This still assumes that nothing like inlining or an extra wrapper sits between this method and the caller. Callers that go through some other helper to reach this method probably need a look, because one more frame would make the name wrong again.

A test should call the naming path from a named method on an object and check that the result is Type.Method. A second test should do the same from inside an async method and check that the result is the async method's name, not MoveNext.